The device id length cap of 255 and the status codes returned to native callers are written as bare literals in several places. We want one shared definition of these interop limits and codes, so the handle, the marshalling helpers and the request handler cannot drift apart.

In SpectrometerHandle the constructor trims DeviceId to 255 characters with a hard-coded 255. The string marshalling helpers cap the UTF-8 bytes at 255 so the terminator fits the 256-byte id field. RequestHandler returns -100, 0 and -103 as literals. All of these are part of the contract with native callers, so each should come from one place. The endpoint service already defines the caller-facing codes, so I'll point these sites at UnmanagedCallersService.IdMaxChars and its code constants instead of adding a second constants class that could drift.

One subtlety: the handle counts chars and the marshaller counts bytes, so a multi-byte id can still be cut differently on the two sides. Behaviour stays the same, since the constant should still be 255. Tests should confirm ids longer than the limit are truncated to exactly IdMaxChars, and that an unknown handle still yields the invalid-handle code.